The table definitions under Model_991000.Tables still depend on the Base.Docs, Base.Errors, Base.Extensions and Schema namespaces, mainly to spell index types through the ModelIndexType enum. These files should stand on their own, needing only System.Collections.Generic. Every table must still describe the same indexes: the primary key stays clustered and the secondary unique and non-unique indexes stay non-clustered.

Each table class builds a list of index descriptions with IsUnique, IsPrimaryKey, IndexType and Columns. IndexType is the only value that reaches into the Schema namespace, through ModelIndexType.ClusteredIndex and ModelIndexType.NonClusteredIndex. The other imported namespaces look unused in these files. I'll write the index kind as a plain number, 1 for clustered and 2 for non-clustered, and drop the four using directives. That leaves System.Collections.Generic as the only import. Keeping the enum with a fully qualified name would still tie the files to Schema, so it doesn't meet the goal.

The risky part is the mapping. The literals are only right if the enum's underlying values really are ClusteredIndex = 1 and NonClusteredIndex = 2. I also still need to check what type IndexType has now: an int property takes the literals as they are, but an enum-typed property won't take a non-zero int without a cast, so the property's type or the code that reads it probably has to change. The same edit applies to every table file in Model_991000.Tables, including the ones with several secondary indexes. A test should load each table and check that the primary-key index reports 1 and every other index reports 2, matching what the enum gave before.